The lounge filter popup does nothing useful when the player touches its controls. The block-other-area toggle, the difficulty toggles, the ping toggles and the minimum host level slider all hand off to native methods looked up by name in De.Scenes.dll, so each choice only takes effect if that lookup and call succeed. The handlers should write each choice into the popup's own model in managed code, so that the filter reflects what the player picked. This matters because RefreshUI shows the model back on the view, and the lounge search depends on those filter values.

Today each of the four handlers in LoungeFilterPopupPresenter is a one-line call through NativeMember.Call. It uses a method pointer that a static field resolves with IL2CPP.GetIl2CppMethod against a class pointer built from "De.Scenes.dll" and "LoungeFilterPopupPresenter", and it passes each argument by address. None of them touches _model directly. The popup's behaviour therefore lives somewhere outside this class, and the partial class has to carry the Il2CppInterop import and an unsafe context just to forward events. I want the handlers to write into _model, which is the same state RefreshUI reads, so that a change goes through the model and comes back out as what the view shows.

The block-other-area handler is simple: it stores the toggle's bool in _model.IsBlockOtherArea.Value. The difficulty and ping toggles behave as groups, where turning one on usually turns another off. If I reacted to both events, the "off" event could overwrite the choice. So both handlers act only when on is true. For difficulty, the toggle's ERoomDifficulty goes into _model.Difficulty.Value. For ping there are two toggles, and RefreshUI presents them through DiffPingToggle. Index 0 means hosts from the same country and any other index means other countries are allowed, so I store index != 0 in _model.DiffCountry.Value. I chose a bool comparison over storing the index because the model keeps a flag, not a position. I still need to confirm that the ping toggle order matches that mapping.

The slider is the fiddly one. RefreshUI sets it on a 0-to-1 scale at one hundredth per level, so the handler multiplies by 100 and rounds. Truncating would drop a level whenever float error lands just under a whole number. The result is clamped between GameDefine.MIN_HOST_LEVEL_MIN and GameDefine.LOUNGE_HOST_LEVEL_MIN, the same bounds the level buttons use. When the value lands on the lowest bound, it is stored as -1, which the buttons treat as "no limit". MinHostLevel is set directly, not through .Value, so I need to check whether anything observes it or whether RefreshUI has to be called after the change. I also need to confirm that the clamp order is right, meaning MIN_HOST_LEVEL_MIN is the lower bound and not the greater of the two. If it were the greater, Math.Clamp would throw.

Once the handlers are managed, the Klass property and the NativeMethodInfoPtr fields go away, along with the Il2CppInterop.Runtime import. System stays because Math is used. The summary comment should describe the handlers as writing into the model. Other presenters that still forward through NativeMember are being moved the same way, and this class should no longer depend on that helper.

A test should check several things. The "off" events from the difficulty and ping toggles must leave the model unchanged. Ping index 0 must give DiffCountry false and index 1 must give true. Slider values that map past either bound must be clamped. A slider value at the lowest bound must produce -1. Converting a level to the slider value the way RefreshUI does and back through the handler must return the same level, including values like 0.29 where rounding matters.